Several test classes each keep their own private sign-in helper, because the shared helper on Env has been unreliable: the branch id it picks for the new user often ends up 0, since LAST_INSERT_ID() is read on a different pooled connection. Each class works around this differently: one moves the user to a fresh branch afterwards, one looks the branch up by title with insert…select, one uses a max(id) subquery. Tests should instead get a signed-in user on a branch of its own through Env.SignedIn, with the same rights they use today, so the workaround lives in one place.

In this class the private SignedIn calls Env.NewUser(qx) and then patches the result. It inserts a new as_branch row through Id, which appends "; select last_insert_id()" to the same command so the id comes back on the same connection. It then updates as_teacher to point the user at that branch and signs in. The comment explains why: NewUser's own LAST_INSERT_ID() runs on another connection, so the branch it assigns is often 0. The consultant and student test classes copy the same idea in two more forms. One inserts the branch by title and builds the teacher with insert…select from as_branch where title matches. The other uses (select max(id) from as_branch where title=@p0). Both then assert CStatic.uLogin, and the student version also asserts uBranch > 0.

The root cause is one flaw in the shared helper, patched three times. I want Env.SignedIn to create the branch and user itself, with a branch lookup that does not depend on connection affinity. Looking the branch up by a unique title, as the consultant helper does, is the simplest choice. Every test class then calls Env.SignedIn, and the three local copies go away. I prefer this to keeping any one local helper and copying it around. Copying is how the drift happened, and a later fix would again have to be made in several places. I still need to look at Env.SignedIn and Env.NewUser and make sure the branch really comes from the row just inserted. If NewUser keeps the LAST_INSERT_ID() path, other callers of it probably need the same fix.

The rights string matters. This class's helper defaulted to "-9,1,4,10", so every call here passes that string explicitly, and the second call in StatisticsPagesNeedRightTen keeps "-9,1". The consultant and student classes call Env.SignedIn() with no argument. So Env's default qx has to be the long list they used ("-9,1,2,3,4,6,8,9,10,11,13,14,15,16,17,18,19,22,25,26"), or those tests lose rights they rely on. I need to check that default. The explicit calls such as "-9,1,17" and "-9,11,17" pass through unchanged.

There are edge cases. Branch titles must be unique per call, and a GUID-derived name covers that. A test that signs in twice, as StatisticsPagesNeedRightTen does, must end up with the second user's rights and branch, because CStatic is global state. The consultant and student helpers asserted uLogin, and one also asserted uBranch > 0. The shared helper should keep both assertions, so that a branch of 0 fails loudly instead of letting later queries silently hit branch 0. The local helpers also differed in username and teacher flags (iteacher, isaler, iworking). The consultant and student tests probably need isaler and iteacher set, so the shared version should set them.

What the tests should pin down: after Env.SignedIn, CStatic.uLogin is true, CStatic.uBranch is a nonzero branch that belongs to that user alone, and the rights match the qx passed in. The existing tests then exercise this indirectly. Members, salers and topics are inserted with CStatic.uBranch, and the statistics and target screens read from that branch. Any wrong branch id would show up as missing rows.